The gem store dialog decides whether the store is usable by comparing against a success value that differs from the one other callers, such as the intro controller, use. The store availability answer should be read one consistent way everywhere, so the dialog opens exactly when the store reports success.

Today `DialogGemStore` checks `IsStoreAvailable()` against `StoreService.STORE_SUCCESS` in two places. One is the show override, which only blocks opening and lets closing through. The other check also runs on close, and it passes any pending `m_ExitDelegate` on to `DialogNoInternetConnection` so it still fires. Meanwhile `AppIntroController` compares the same call against `StoreAvailableState.AVAILABLE`. Two notions of "available" for one method invites drift. I am settling on `StoreService.PurchaseProductResult.Ok` as the single success value, so every caller means the same thing. I am not keeping a separate constant or enum just for availability, because that duplicates the result type.

Both checks keep their structure. The open-only condition and the exit-delegate forwarding stay as they are. The debug log still prints whatever `IsStoreAvailable()` returns. `StoreService` itself and any other callers of `IsStoreAvailable()` still need a look so they all agree. A test should pin that the dialog opens when the result is `Ok`. For any other result, the no-connection dialog should appear instead, closing should stay unblocked in the override, and the exit delegate should still run.